The daily tracking-number row keeps its date in three separate integer fields (day, month, year) next to the creation date every entity already has. Whoever writes a row has to fill those fields by hand, and a row where they are missed or wrong is never found again, so the sequence can restart or repeat. The daily lookup should rely on the row's own creation date, and the duplicate date fields should go away.

Both lookups in GetLatestAccountDocumentInfoAsync, and the second one that uses the complete code from GetCarearDocumentCompleteCodeAsync, find today's AccountDocumentTrackingNumbers row by comparing CreateDateDay, CreateDateMonth and CreateDateYear with DateTime.Now. They also match on center, document type, apartment and complete code. Those three ints copy information that CreateDate on BaseEntity already holds. I will drop them from the entity and compare CreateDate.Day, .Month and .Year against DateTime.Now. That keeps the local-day rule the comment describes, and both queries must stay identical. I could compare CreateDate.Date with DateTime.Today instead, but matching part by part mirrors the current shape and probably translates cleanly in EF.

Any code that creates or updates these rows and sets the old fields must stop doing so, and the schema probably needs a migration to drop the columns; both still need a look. The main risk is how CreateDate is filled. If BaseEntity or the save pipeline stamps it in UTC, rows written near local midnight land on the wrong day. I need to confirm it is local time and that it is set on insert without help from the caller. The test should save one row with no explicit date and check that the next number follows its TrackingNumber of 4. It should also save a row dated yesterday with ApartmentCode 9 and TrackingNumber 40, and check that yesterday's row is not treated as today's.